When a value on the event entry screen is outside its allowed range, the validation message gives the lower and upper limits but never says what unit they are in. For basal and bolus insulin, blood glucose, carbohydrates and exercise duration, the user only sees bare numbers, which is confusing. This is worst for blood glucose, where the limits change with the chosen unit. Each out-of-range message should show the unit next to the limits, such as insulin units, the current glucose unit, the carbohydrate unit and minutes. The unit text should also be localised.

Today the validation in this view model builds its error text by appending string.Format(MylifeTranslation.Val_InRangeFromTo, name, min, max) to tcErrormessage. The five range checks use it: basal and bolus at 0.1M to 500M, blood glucose from 10.0 to 900.0 mg/dL converted to the user's BGUnit through cBGUnitValueConverter.ConvertFromMgDLToString, carbohydrates "0" to "225", and exercise "1" to "240". The format gets exactly three arguments, so the message has nowhere to put a unit.

I plan to pass the unit as a fourth argument to each of these calls and let the translated Val_InRangeFromTo template show it. That way each language decides where the unit goes and whether a space comes before it. Appending the unit to the number strings in code would fix English word order and spacing for every language, so I'd rather not. Insulin uses MylifeTranslation.UI_Unit_U, carbohydrates use UI_Unit_CarbsShort, and exercise uses UI_Unit_Minute. For blood glucose I'll call Converters.cBGValueAndUnitToStringConverter.GetUnit(this.BGUnit). That makes the unit follow the same BGUnit that the converted limits are already using, so a reader can't see mmol/L numbers labelled as mg/dL.

So the resource strings have to change too. Val_InRangeFromTo in every language probably needs a {3} placeholder, and I still need to check those resources. string.Format does not fail when it gets more arguments than the template uses. If a translation lacks {3}, it quietly drops the unit, so each resource file needs checking. I also need to confirm that UI_Unit_U, UI_Unit_CarbsShort and UI_Unit_Minute exist in MylifeTranslation and that GetUnit is reachable from this class. If the template is used anywhere else with only three arguments, a {3} placeholder would make those calls throw FormatException. I'll search for other uses before changing the resource.

A few edge cases need care. When several checks fail, each message is added on its own new line, so each one carries its own unit. The blood glucose limits are formatted with Settings.DecimalFormatProvider, but the unit is plain text and needs no culture formatting. Basal and bolus pass decimals, so the numbers themselves come out as they do now.

Tests should check each case on its own. A basal value out of range should give a message with 0.1, 500 and the localised insulin unit. Blood glucose should be tested once with mg/dL and once with mmol/L, checking that both the converted limits and the unit label match. Carbohydrates and exercise should show the carbohydrate and minute units. Two failing fields at once should produce two lines, each with its own unit.